The grenade weapon asks the player controller to change stance through an event ID that no longer matches what the controller listens for. The stand-up before throwing while crouched or moving, and the drop back to crouch in fixed mode, can be missed. Stance-change requests must reach the controller reliably.

FWeaponCSBindGrenade fires FEventDefine.OnChangePlayerState in two places. It does this when the controller is crouched or moving (standing up before a throw), and after a throw in fixed mode (crouching). FPlayerController now registers and switches on GameLogicEventDefs.PLAYER_CHANGE_STATE_EVENT. Other weapons and states each fire their own ad-hoc FEventDefine name for the same request (EVENT_ROLE_CROUCHED, PlayerChangeState, EEvent_SwitchPlayerState, PLAYER_CHANGESTATE). Those are being moved to the shared definition, so the grenade should use it too. I'm not adding a new FEventDefine alias. Everything converging on one constant is what keeps senders and the listener from drifting apart again.

Only the event ID changes. The PlayerChangeStateEvent payload, the target states and the synchronous dispatch stay as they are. The crouch-or-moving branch still returns right after firing the stand-up event. I still need to search the rest of the project for leftover FEventDefine stance IDs. A test should check that both grenade paths actually change the controller's state through ChangeToState.